Importing polygon vertices from a CSV file accepts any file that has at least three rows, each containing a comma. A file with no real vertex rows therefore passes the check. It should be rejected the same way as other bad content, leaving the existing vertices untouched.

Right now `contentAsExpected` only checks that `rows` from `File.ReadAllLines` has three or more entries and that every one contains a comma. A header line plus arbitrary comma-separated lines would satisfy that, so the import would go ahead with content that holds no usable vertex. The check should also require at least one row that is not the header, which I recognise by the word "Index", and that splits into exactly four comma-separated fields. I'm keeping this as one extra `Any` clause on the same boolean, so an unsuitable file still falls into the existing `!contentAsExpected` path and nothing else about that path has to change. I'm not validating every row here; the per-row parsing further down probably handles rows it cannot read, and that still needs a look.

The `Any` clause only runs after `All` has confirmed no row is null, so calling `Contains` there is fine. Trailing empty lines would already fail the comma test, so that stays as it is. A test should cover three things: a header plus three four-field rows is accepted, three rows with the wrong field count are rejected with existing vertices unchanged, and a file whose only four-field line contains "Index" is rejected.